When NBWS applies, the top and bottom ribbon widths are worked out from the short end vertical material times the first notch count. Right now that width does not follow the material actually used on this instance, so the ribbon widths can be wrong. Both widths should reflect the instance's own short end vertical material, so displayed dimensions match what gets built.

Under the NBWS branch, TopRibbonWidth and BottomRibbonWidth both multiply the ActualWidth of ShortEndVerticalsMaterialSelection.MaterialSelection.SelectedMaterial by EndDetailProps.FirstNotchShortEndVerticals. SelectedMaterial probably stands for the general or default pick rather than the material set on this particular instance. So when the two differ, the ribbon widths come out wrong. The fix is to read ActualWidth from SelectedInstanceMaterial instead, in both getters. The comment in BottomRibbonWidth says the two formulas are meant to stay equal, so both have to change together. The non-NBWS fallbacks read the top and bottom ribbon selections' SelectedMaterial, and I leave those alone here. Whether they need the same treatment still needs a look.

I also need to check that SelectedInstanceMaterial exists on the material selection type and is never null when NBWS applies. I'm assuming that other changes in the project add or fill it in. A test should set different default and instance short end vertical materials, turn NBWS on, and check three things: both widths equal the instance material width times FirstNotchShortEndVerticals, and the top and bottom widths are equal.